The helper that runs engine frames until a condition holds, or gives up after a frame limit, currently lives on the arena scene harness. Every test that waits on the game goes through it, including the special-attack tests. Waiting for frames has nothing to do with the arena, and the arena harness is being cut back to only what builds and drives an arena. The frame-waiting should sit with the general game test harness so that any test can use it. Behaviour must not change: the same limits, and the same true or false result.

Today the special-attack tests wait on the game through ArenaScene.RunUntil. Special switches the unit to Special mode and waits up to 30 frames for the behaviour to unpause. PlayerTurnOf ends phases and waits for each player behaviour to stop running. MoveTo and the individual facts wrap the call in Assert.True to check that the damage, freezing, shielding, faker and blocked-special outcomes arrive in time. Some callers ignore the result, such as Special and the phase-ending loop. Others depend on it being a bool.

The ArenaScene harness is being reorganised. Its boot now hands the fresh save folder, the boot scenes and the provision of the "Arena" and "CreatureUnlock" objects to TestGame and SceneObjects. Its own HUD part list, its sceneLoaded hook, its error listener and its Errors list all go. ArenaScene.Start itself now waits through TestGame.RunUntil. Once that happens, RunUntil on ArenaScene is a leftover. It is generic frame-stepping with a predicate and a limit, and it belongs with TestGame.Boot and TestGame.Run, next to EnginePlayer. So every call site here has to point at TestGame.RunUntil instead.

I could keep ArenaScene.RunUntil as a thin forwarder so that this file and HudTests and MiniTests stay untouched. I would rather not. Two names for the same wait invite drift, and a reader of an arena test would think the wait does something arena-specific. The change to each caller is mechanical: only the receiver changes, and the predicates and explicit limits stay exactly as they are. The calls that stay on ArenaScene are Submit, Session and the player lookups, and the Click calls stay on ArenaEndTests. Those are real arena operations and are left alone.

The main risk is in the limits. Special passes 30 explicitly, MiniTests passes 100 and Start passes 600. Those carry over as written. Most calls here pass no limit, so I need to check that TestGame.RunUntil's default frame count is the same as the one ArenaScene used. Otherwise slower outcomes could start timing out, for example the shielded-tank damage callback or the faker selection UI appearing. I also need to confirm that it still checks the predicate before stepping, or after each frame, the way the old helper did. Conditions that are already true, like an immediate mode change, have to keep returning true without pointless frames. Finally, it must return false rather than throw on timeout, because SkipUntil in MiniTests loops on that false.

Beyond this file, HudTests and MiniTests need the same rename. Anything that read ArenaScene.Errors needs a look, probably the ArenaTest base class, because the error capture now presumably lives in TestGame too. The GameObject.Find lookups for "FakerSelection" and "BtnConfirmFaker" depend on the scene objects that SceneObjects now provides. Those should be checked to still exist under the new boot.

For verification, the existing facts are the pin. The lava damager should still leave E1 at 7 HP, burning, with a cooldown of 3, then at 6 by P2's turn. The ice, ranged-drain, scout faker and starter-blocked cases should pass unchanged. A small TestGame-level test is worth adding too. It should confirm that RunUntil returns true as soon as the condition holds, returns false after the given frame count when it never does, and actually advances frames between checks.